The admin-client UI test classes for the account, forum and school e-learning screens each carry their own copy of the same plumbing. That plumbing answers dialogs while a test waits, fails the test on an unexpected message, closes opened windows, finds controls and clicks menu items. The copies have started to drift: each one decides slightly differently which stray dialog fails a test. I want the forum admin-client tests to share one common harness with the other two. They should keep exactly their current rule: an unanswered message box fails the test and is closed. Fixing the harness once should fix it everywhere.

Today ForumAdminClientTests implements IDisposable itself. It keeps its own lists of noted messages, waiting answers and opened windows. The constructor hooks an Answer handler onto Application.Idle, builds a MainWindow from a logged-in Environment, shows it and pumps events. Dispose unhooks the handler, disposes whatever was opened and asserts that no messages were noted. Answer walks the visible modal forms and lets the first waiting answer take each one. If no answer takes a form and it is a MessageBox, its text is recorded and it is cancelled. Around that sit When, Confirm, All, Find, Click, Unique and Rows. There is also a Show that finds the "Forum" menu, clicks the caption's item and returns the selected control. AdminClientTests and ZBAdminClientTests carry near-identical copies. They differ mainly in which unanswered dialog counts as a failure.

The cause is simple duplication, so I am pulling the shared part into an abstract AdminClient base. It owns the three lists, the Idle hook, Dispose, Answer, When, All, Find, Click and Unique. It also provides opening the main window and showing a screen from a menu. The one real variation between the suites is the failure rule. I am making that a virtual Noted(Form) instead of a flag or a constructor argument. The default notes an FDefaultMessage or a message box. ZB overrides it to let its progress form through. The forum needs neither the default nor ZB's rule, so a virtual method fits better than a fixed choice. I also add a static IsMessageBox so the declaring-type check on MessageBox is not repeated.

For the forum, the constructor keeps creating the Environment, asserting the admin login and building BL.Forum. It then gets _main from Open(environment). That is an overload taking an already logged-in environment, as opposed to ZB's Open() that goes through the login window. Noted is overridden to return IsMessageBox(Form) only. This keeps today's forum behaviour: a screen's own FDefaultMessage is not noted here, even though the base default would note it. Confirm stays in the forum class but uses IsMessageBox to recognise the box it answers, which is why _answers has to be protected in the base. Show becomes a one-liner over the base's Show<IControl>(_main, "Forum", caption), taking WindowsFormsControl from the result. The Captions table and the ObjectID offset stay here.

Rows goes away in favour of the base's version. The forum keeps its own Grid, which picks the first GDataGridView on a screen. I still need to check that the base Rows reads the same grid and BindingSource list that the forum's Select relies on. The base probably also defines a Select helper. The forum's Select<T>, which sets FocusedRowHandle on the grid's ColumnView, therefore has to be marked new so that hiding the base member is deliberate and the compiler does not warn.

One visible change is that noted messages are now prefixed with the form's type name. That only alters the failure text, not whether a test fails. Dispose's ordering matters: unhooking Idle before disposing windows prevents Answer from firing on forms being torn down. The base preserves that order. The now-unused usings in the forum file should also be checked.

For tests, the existing forum tests should pass unchanged. The behaviour worth pinning down is this: an unexpected message box during a forum action still fails the test through the assertion in Dispose, and is closed rather than left blocking. A screen's own message dialog keeps its current forum behaviour. It is not recorded by the harness, so it cannot fail the test through that assertion.